Error messages built from parameters come out garbled. A parameter name is replaced wherever it appears in the text, even inside ordinary words. Braces stay in the text when no parameters are given. An error entry with fewer than three parts throws instead of producing a response. Only real {key} placeholders should be filled, braces should never show up in the output, and short entries should still yield a status.

Today the code takes the `error` parts and copies `error[1]` into `detailedMessage` and `error[2]` into `StatusMessage`. It only checks `error.Length > 0`, so an entry with one or two parts indexes past the end. For substitution it calls `string.Format("{0}", pair.Key)`, which produces just the bare key. A key such as "id" therefore replaces matching letters anywhere in the message. The brace stripping sits inside the loop, so it runs once per parameter and never when `parameters` is empty. That leaves literal braces in parameterless messages. I'll build the search string with `"{{{0}}}"` so only the exact `{key}` token matches. The stripping moves after the loop so it always runs once. A placeholder with no value keeps its name but loses its braces. Missing parts become `string.Empty`.

The same block is duplicated in several sibling files, so each needs the identical fix. Tests should pin down four things. A key that occurs as a substring of other words is left alone. Braces are removed when there are no parameters. Entries with one or two parts produce empty strings without throwing. A non-integer code still becomes 0.